In the game UI's Next button handler, both branches of the Levelup check separately reset the time scale to 1 before loading a level. The behaviour is right, but the duplication is easy to let drift. It should be reset once, keeping the behaviour the same.

After the click sound plays, the Next handler checks PlayerPrefs "Levelup". If it equals 6, the handler sets Time.timeScale to 1 and loads scene 0 with Application.LoadLevel. Otherwise it sets Time.timeScale to 1, increments Levelup, and reloads the current level with Application.LoadLevelAsync. The time-scale reset is needed on both paths, probably because the game is paused while this UI shows. Because it sits inside each branch, a future edit to one branch could drop it and leave the next scene frozen.

I'll move the single reset above the Levelup check so both branches share it. Nothing between the new spot and the old ones reads or depends on timeScale: the sound check and the PlayerPrefs read happen the same either way. So the order of effects the loaders see is unchanged, and nothing else needs to change. A check should confirm that after Next, timeScale is 1 both when Levelup is 6 and when it is below 6, and that Levelup is incremented only in the second case.